Two problems in the Excel wrapper. The default font size comes out one hundred times too small, because the stored value is divided by 100 before it is handed to the native layer. Also, calling Dispose does nothing: an open book stays open and the native control object is never freed. Font sizes should come out as set, and Dispose should release everything.

Where the default font is applied, the code converts m_strDefFont to a native string and then computes dblPoint as m_dblDefFont / 100 before calling XM_SetDefFont. The value passed through is already in points, so the division shrinks it. I will pass m_dblDefFont directly. The property setter and any other callers that might scale the value still need a look, so the unit stays the same end to end. A test should set a default font size and read back the same point size in the written book.

Dispose is currently an empty virtual method, so the native object behind m_pExcelCtrl leaks, and any open book is left open. I will fill it in rather than add a separate cleanup method, so callers with using blocks get the right behaviour. If the pointer is null it returns, which makes a second call harmless. If m_nOpenMode is not -1, a book is open, so it calls CloseBook(false) first. Then it frees the control with Module.delete and sets the pointer to null. Tests should cover disposing twice, and disposing with a book open versus closed.